Drop rolls for stage, dungeon and boss-dungeon rewards give the wrong odds whenever a drop table has a "~" entry. The roll total leaves "~" rates out, but each slot's cumulative bound still counts them. With rates 50, "~"30, 20 the total is 70 while the last slot's bound is 100, so later slots are mis-sized. Each slot's bound should agree with the total.

In each of the three drop routines (stage, dungeon, boss dungeon), the code builds a cumulative bound for slot i. It sums Rate[k] for every k from 0 through i into _min. It then adds an integer bonus _extra, which is Rate[i] * _magicChance / 100, to get _max. The existing comment says the total skips "~" boxes while this sum does not, and gives the 50, "~"30, 20 example: total 70, last bound 100. That mismatch is the bug. Every slot after a "~" entry has its bound pushed up by the skipped rates, so the ranges no longer cover the roll space the total defines. I'll make the cumulative loop skip any k whose Box[k] is "~", the same test the total uses. I'll leave the loop range and the _extra/_max computation as they are.

The three routines repeat the same loop, so each one needs the identical guard. Otherwise one drop type stays broken. I'll also rewrite the comment so the example reads total 70, last bound 70. I'm not pulling the sum into a helper, since the code keeps the three blocks separate and this fix is small. Edge cases: a "~" at slot i itself now adds nothing to its own _min, so probably the slot-selection logic should be checked for how it treats such a slot. A table of only "~" entries gives all bounds 0. A test should take the 50, "~"30, 20 table and assert the final bound equals the total, 70, and that rolls in the 50..69 range land on the expected slot.